The test that adds files from disk through the file dialog can hang under Mono. Mono's dialog opens in the folder it showed last, and when that folder no longer exists it stalls. The test should run reliably whatever folder an earlier run left behind.

Right now the test creates offer.txt and invoice.txt, then runs ActionAddFilesFromDisk under RunAnswering. The callback finds the dialog's visible drop-down ComboBox, types both names and presses Open. Under Mono the dialog's start folder comes from its settings file, which remembers the last folder shown. That is often a temporary test folder from an earlier run, since deleted, and the dialog then hangs before the callback can do anything. The test code never influences that start folder.

The fix is to set the dialog's remembered folder to msFolder before the action runs, so the dialog opens where the test files are. Mono keeps this value in the internal type System.Windows.Forms.MWFConfig, which is not public. So I look it up by name in the assembly that holds Form and call its SetValue("FileDialog", "LastFolder", msFolder) by reflection. A comment explains why. Under .NET on Windows that type probably does not exist, and GetType would return null. I still need to check whether this test only runs under Mono.